The test audio device can only act as a microphone. Any buffer it receives is filled with generated samples, even when the device is opened for playback. Voice host tests now need to play a recorded or exported voice message through a fake speaker. They then need to check exactly which bytes reached the device. That check pins down that playback delivers the right audio, so the fake device must support it.

Today TestMicrophone's tick dequeues the oldest buffer, or all of them when fast, and overwrites it with the running sample k*31. It then marks the buffer done with the full capacity. It never looks at whether the endpoint was opened for capture. Opening it for playback would therefore overwrite the caller's audio and report capacity as recorded length. That is meaningless for a speaker. The new TestVoiceBackend hands a second TestMicrophone to Play as the speaker, so the class has to behave as one when e.Capture is false.

I'll branch inside the existing loop rather than write a separate speaker class. That keeps the same thread, pacing, queueing and stop handling. For playback I copy b.Read().Length bytes from b.Data into a public MemoryStream named Played, mark the buffer done with 0 recorded bytes, and continue. Copying Read().Length instead of Capacity matters because the last buffer is probably partial. In playback the sample counter doesn't advance, so limit never stops a speaker. That fits, since the host tests create the speaker unlimited. A test should assert that Played equals the data chunk of the WAV being played.